The Project add-in needs to know the role of the account that has just signed in. Today LoginEx in Login.asmx answers with only the session id and the account id, so the add-in cannot adapt to administrators, collaborators, restricted users or disabled accounts. LoginEx should also answer with the account's role, after its id.

Today LoginEx authenticates the form fields username and password. On failure it answers "Login failed" as text/plain with status 500. On success it answers a LoginResult element in ServiceNamespace that holds SessionId and AccountId. The role is now available from AccountManager.GetUserRole(context, accountId). It returns None when the account cannot be found, Disabled when the account is inactive, None when an active account holds no licence of any installed product, and otherwise Administrator, Collaborator, RestrictedUser or User. So I can ask for the role of identity.AccountId and write it as a Role element after AccountId. Consumers that read the elements in order still find SessionId and AccountId where they expect them.

GetUserRole needs a RequestContext, but the login action has none open. I open a system query context with Application.Instance.CreateSystemQueryContext just for this lookup and dispose it at once. The role is serialized as the enum name. The failure path and the plain Login action stay as they are. The class summary should say that the role is now part of the answer. A test should check that a successful LoginEx returns Role with the expected name for an administrator and for an ordinary user, and that a refused login still gets 500.